When an external seat preview in the editor fails to build, the seat should be retried on a later refresh, as the comment there promises. Today a seat whose build threw stays empty for as long as the crew assignment is unchanged.

In the editor refresh, the preview is stored in exteriorSeats[seat] before BuildExteriorSeat runs. If the build throws, the catch disposes the preview with DisposeEditorSeat and logs a warning through owner.Warn. It does not drop the dictionary entry. The comment says the seat is retried because it is "no longer cached", but the dictionary still holds the disposed preview. Later refreshes probably find that entry, treat the seat as up to date, and never rebuild it. I will remove the seat from exteriorSeats inside the catch, right after disposing. That makes the cache match the comment without reordering the caching and the build, and the rest of the method stays as it is.

One thing still needs a look. SyncEditorInventory(preview) runs after the try block, so it still receives the disposed preview. I should check that it copes with one. A test should make the first seat build throw, then refresh again and assert that the seat now holds its named figure. The new AFailedSeatBuildIsTriedAgainOnALaterRefresh test is meant to cover this.